The date parsing test does not prove that `IsValidDate` honours the culture it is given. It only checks that the invariant culture rejects a day-first date. The test should show that each culture accepts its own format and rejects the other's, whatever the machine's current culture is.

Today `DatesParseInTheGivenCulture` accepts "12/31/2025 10:00:00" under `CultureInfo.InvariantCulture`. It rejects "31/12/2025 10:00:00" under that same culture, and it rejects null. Every non-null check uses the invariant culture. That means an `IsValidDate` that ignored its culture argument could still pass on a machine whose current culture reads month-first dates. The test would only catch the mistake on some machines.

I want each date string to be read correctly by exactly one of two cultures. I'll bring in `de-DE` next to the invariant culture. The month-first string is accepted by invariant and rejected by German. The dotted day-first string "31.12.2025 10:00:00" is accepted by German and rejected by invariant. Together these pin down that the culture passed in decides the result. The null case stays as it is. The test setup elsewhere also gets made platform-independent: the `.hidden.txt` fixture is marked with the Hidden attribute so it counts as hidden on Windows too.